The nested loop that reads person work orders out of the tree uses cryptic variable names (wokeys, wopers), which hides what each level holds. The names should describe the work order entry and the person work order entry, so the code is easier to follow and maintain, with behaviour unchanged.

The loop walks node as an object. The outer keys are the work order ids that GetDbPath uses, and each value is another object whose entries are person work orders. Each inner value is deserialized into a PersonWorkOrderDbModel and awaited through GetModel one record at a time, so the result keeps the tree's order. The names wokeys and wopers make this hard to read, and wokeys is misleading because it holds a whole key/value entry, not a set of keys. I am renaming them to workOrderEntry and personWorkOrderEntry. This matches the entry type and the comment about the two levels.

This is a pure rename. The AsObject calls, the deserialization and the sequential awaits stay exactly as they are, and so does the existing behaviour of throwing when a value is not a JSON object. I am doing the same kind of cleanup in other data services, such as accounts and harvest sectors, so the naming stays consistent across them. Existing tests should pass without changes. If there is coverage, it should pin down the order of the results and one model per nested entry.